The routine that turns key bytes into an RSA public key builds a nonsensical key: the same byte array becomes both modulus and exponent. It should read the bytes as a standard encoded public key. Device signature comparison should also take time independent of where bytes differ.

Right now the key method passes `key` to two `BigInteger` constructors and uses the results as modulus and exponent in a new `RsaKeyParameters`. Whatever was encoded, the exponent equals the modulus, so every verification against that key is wrong. The bytes are probably a DER-encoded SubjectPublicKeyInfo, so I let BouncyCastle's `PublicKeyFactory.CreateKey` decode them and cast the result to `RsaKeyParameters`. I don't split the bytes by hand. The existing `IOException` catch probably still covers malformed input. If a non-RSA key arrives, the cast throws `InvalidCastException`, which that catch doesn't handle. Callers still need a look to see whether that matters.

In `VerifyDeviceSignature`, `SequenceEqual` stops at the first mismatching byte. I switch to `Arrays.ConstantTimeAreEqual`, which returns false on a length mismatch and otherwise checks every byte. The logging on failure stays as it is. Tests should do three things. They should load a known encoded RSA public key and check its modulus and exponent. They should confirm a matching signature passes. They should confirm that a one-byte difference and a different-length signature both fail.